Several identifiers in the GUI, configuration and business-logic code are misspelled: "Applicaiton", "Excpetion", "Doubl", "Configuation", "Succesfully", "Windwo" and "Scritp". They make the code harder to search and read, and they leak into test code that looks members up by name. Correct these spellings everywhere they are defined and used, with no change in behaviour.

In this file the startup code calls GUI.boManufacturerCodeAndApplicaitonIdValid with clConfiguration.wApplicaitonId. It also hooks the business-logic exception event to a static handler, clBusinessLogic_OnBusinessLogicExcpetion, which marshals the exception onto clStartPage through BeginInvoke. The only problem is the names. I rename the call to boManufacturerCodeAndApplicationIdValid and the field to wApplicationId. I rename the handler declaration and its subscription to clBusinessLogic_OnBusinessLogicException together, so the delegate still binds. The validity check, the thrown message and the handler body stay exactly as they are.

This file follows the renames made elsewhere. The public method in GUI, the wApplicationId field and its reader in Configuration, and the test that asserts 0x4790 against it all need the same spelling at once, or the build breaks. Reflection lookups by string, such as the m_clButtonScriptExecute field the UI test fetches, do not fail at compile time. I probably need to grep for string uses of every old spelling, in this project and in the tests. The existing tests covering the configuration read and the script-execute button should pin this down. They must still pass against the new names.